When the government changes in a networked game, the government-change report appears twice on the client that triggered it. A null `Controller` can also throw and stop the remaining sync. The report should appear exactly once on every client, and the sync should still run without a controller.

The comment in the first hunk says the report is queued locally and then sent to every client. In the networked branch, `AddDialogue` is sent with `RpcTarget.All`, which includes the sender. The originating client already queued `ChangeGovRapport` itself, so it gets the report a second time. Sending it to `RpcTarget.Others` instead keeps the local queuing and stops the echo. I also need to update the comment so it no longer says "every client." `ResetAllGovPosts` stays on `RpcTarget.All`, because the local client has to run it as well.

The `SetController` call reads `Controller.nom` without checking it, so a null `Controller` throws before the reset and dialogue RPCs go out. Wrapping only that call in a null check lets the other two RPCs still fire. A test should check that a government change shows the report once on the sender and once on each other client, and that a change with no controller still resets the posts everywhere.